The random reward dialog can be told which prize to hand out through its code argument, so a caller can pick a specific prize. The prize should always be drawn at random from the reward pool, whatever a caller passes, so the reward stays a genuine chance draw.

Right now GetRandomReward picks randomRewards[code] whenever code is zero or more, and only falls back to Random.Range(0, randomRewards.Length) when code is negative, the default of -1. Any caller holding a code can therefore choose the prize, and a code at or beyond the array length would throw. Then it adds the reward through ApplicationManager.AddRewards and opens the common dialog window. I want the index to always come from Random.Range, with its exclusive upper bound, and the summary comment reworded to match.

I keep the int code = -1 parameter for now, even though it becomes unused. That way existing call sites still compile, and removing it can be a separate cleanup once I have checked which callers pass a value, probably from other UI code. A test should call the method with various codes, including values beyond the array length, and confirm that each pick comes from the pool and that no index error is thrown.